When I release the skill button at full energy, the player casts the regular skill. It should cast the first skill (skill1) instead. Also, ending a drag or updating the joystick must not throw when the player has no joystick, for example in headless test setups.

In UseSkill, skillId is first chosen from energy: skill1 when energy is at least 100, otherwise skill2. The very next statement then overwrites it with weaponConfig.skill2. So the energy-based choice never reaches the skill lookup or weapon.UseSkill, and full-energy releases behave like normal ones. The fix is to drop that overwrite and keep the single conditional. I don't want to restructure the selection. A test should set energy to 50 and then to 100 and check that the skill CD comes from the matching table row. In that data the rows are 2 for skill2 and 1 for skill1. Setting isSkilling keeps the weapon's own contribution out.

Tests build a Player without a joystick. The drag-reset path writes joy.curDelta without a null check, and that can throw. I'll guard it. In the drag-update path, the existing guard only skipped UpdatePos and then went on to the speed computation, which probably reads the joystick too. I'll return early when joy is null.